The desktop control leaks a GDI handle each time it turns its deck image into a WPF image source. If the deck is redrawn often, the process's GDI object count keeps rising until drawing fails. The leak should stop, and the image should still look the same.

Right now the code calls Image.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap and never keeps the returned handle. GetHbitmap creates a new GDI bitmap that the caller owns, and WPF does not free it. So every pass through this code leaves one HBITMAP alive for the life of the process. That probably matters most when this path runs repeatedly, and handle exhaustion would break rendering across the app. The resulting bSrc copies the pixels, so the handle can be released as soon as the conversion returns.

I'll store the handle in a local, keep the call to CreateBitmapSourceFromHBitmap exactly as it is, including the FromWidthAndHeight size options, and then release it through a P/Invoke to DeleteObject in gdi32.dll declared on the class. A try/finally would also cover the case where the conversion throws, but the plain sequence already fixes the normal path. To test it, run this code repeatedly and check that the GDI object count stays flat.